The script syntax check no longer recognises the data file names of datasets. Scripts that refer to an active MDF 4.0, MDF 4.1 or ATFX data file by its alias, plain or quoted, are flagged as unknown. The names of every active data file format in the datasets should be accepted again, as they were before the file formats were reworked.

When the importer builds the list of data file aliases for the syntax check, it walks `Datasets.GetAllFileFormatNodesOfDatasets(malNodeDatasets)` and keeps only nodes whose extension `is DatasetDatafile` and is active. Data file nodes are now extended by file-format classes such as `DatasetFileFormatMdf40`, `DatasetFileFormatMdf41` and `DatasetFileFormatAtfx`, all derived from `DatasetFileFormatBase`. The type test probably matches none of them, so the alias list for datasets comes out empty. I could list each format class in the condition, but testing against the common base covers every current format and any added later. I keep the `IsActive()` check through the `LoggerObject` cast, and I still add both the plain and the single-quoted name.

The `EldeLio_Configuration` and `EldeLio.Configuration.Editors` usings go, since this file probably no longer needs them. I also alias `SyntaxCheck` to `ScriptEngine.SyntaxCheck` so the name resolves without ambiguity, though the rest of the imports still need a look. A test should set up a dataset with an active MDF 4.1 file, an active ATFX file and an inactive file. It should then check that only the two active names appear, each both plain and quoted.